Enemy soldiers stop fighting after a slow-motion finishing shot. Slow motion cancels their timed behaviour, and when it ends they stand idle: they do not roll in, fire or throw bombs again. Their grenades are also broken. A bomb appears directly on the target marker instead of being thrown from the soldier's hand, and its arc is degenerate. We want enemies to carry on fighting normally once slow motion ends. We also want thrown bombs to travel from the soldier's bomb position and land on the marker.

While "slow_motion_running" is 1, Update calls Stop_Animation every frame. That stops the named coroutines, including bomb_fire_ready and Missile_Fire, and hides muzz_on. Nothing puts the soldier's state back afterwards. Terrorist, FireTime, RelodTime and stop_firee keep whatever values they had mid-sequence, so the logic that drives the roll-in, firing and reload never starts again. The bomb timer stays cancelled too, so no further throws happen.

My fix is to have Stop_Animation reset the soldier to its state before the roll-in: Terrorist 0, FireTime 1, RelodTime 0, stop_firee 0. It then starts "decrease_time" again as its last step. Because this runs every frame, each restarted timer is cancelled by the next frame's call, and only the one started on the last slow-motion frame survives. I'll reword the Update comment to say this. I prefer this to adding an end-of-slow-motion hook, because it keeps the reset where the stopping already happens. I'm assuming the code driven by Terrorist then rolls the soldier in again; that still needs checking. A bomb already in flight when Missile_Fire is stopped also still needs a look.

Missile_Fire currently moves the freshly spawned bomb onto "Bomb_Plane_circle" and never assigns targetPosition. The correct version keeps the bomb at bomb_position and sets targetPosition to the marker. firingAngle is 90, which makes sin(2·angle) and cos(angle) near zero. That inflates projectile_Velocity, drives Vx toward zero and makes flightDuration enormous. An angle of 45 gives a sane arc. The sibling enemy scripts share this pattern and need the same edits.

The tests should cover two things. First, after a short slow-motion window, health keeps dropping. Second, the bomb starts well away from the marker and ends within about half a unit of it.